The attack tests cover only a thin happy path: enter a PvE node, deploy, end the battle early, and see a caravan leave. Scouting, the deploy rules and their refusal messages, spells and mana, tactical positions, how stars track destruction and feed loot and node capture, and the timer-driven start and end of a battle are not tested at all. Several existing checks are also weak. The boot still relies on a development-only workaround for registering the attack and replay scenes. The tests should pin down these behaviours so that regressions in battle flow show up.

Today the boot in these tests starts `GameHost`, then runs a line marked DEV. That line uses reflection to find `build` + scene on `GameHost` for "AttackScene" and "ReplayScene" and registers each with `UnityHost` if it is missing. That is a test-side patch over scene wiring. If the host registers these scenes itself now, and I still need to confirm that `GameHost.start` or the host does, the workaround only hides whether the real wiring works. I want to drop it so the tests depend on the game's own registration.

The existing attack test passes on quite little. It checks the defender's level text but not that the battle map belongs to "pve_gold_1" or that the defender has any buildings. It taps the end button twice without checking that the first tap only asks "Are You Sure?" and leaves the battle running. It accepts any "socket DebugCreateMove" line, not the one carrying this caravan's `moveID`. I want those checks sharpened. After exiting, "AttackGUIManager" should be gone, the caravan's `dest` should be the main player's map cell, and with `UnityHost.frameStep` raised to 0.5 the move should drop out of the move controller with its `completeTime` complete in `GlobalTimePlanner`.

For the new behaviours I prefer to drive everything through taps on the HUD and on battle map cells, reading state from singletons, rather than calling the attack manager directly. That exercises input, rules and UI together, which is where regressions tend to appear. Scouting should show the node's base with no PreBattle panel, an empty unit list, a disabled end button, and a map tap that deploys nothing and does not start the battle. Returning via the map button should leave the scout move in `GoToOrigin`.

The deploy rules have clear edges. A footman tapped on the town hall cell is refused with "You cannot deploy here." and does not start the battle. Eleven taps on the deploy cell stop at 10 with "No troops of this kind left. Choose another troop." Five archers and one more footman tap give 15 and "All your troops are deployed." An earthquake on the town hall costs exactly its `ManaCost`. It updates the mana counter text, turns the button text red, and takes off exactly `BuildingDamage`. A second cast must leave mana unchanged and show "Not enough mana." For the tactical query, two footmen claiming positions on a gold mine must both succeed. Each cell must be free on the nav grid and in attack range of the mine's blocking pivot, and the two cells must differ.

For stars, I destroy every building other than walls and army camps by dispatching `Msg_TakeHitPoints`. After each one the star count must match the thresholds 0.5, 0.75 and 1.0 of the percentage destroyed, and exactly that many star icons must be active. At the end the battle is over with "Victory". The gold and food bonus is three times the per-star loot for the node's level, and the server receives a `NodeUpdate` naming the player as captor. The last case makes no deploy. With a large frame step the countdown alone starts the battle. The timer shows "2m 0s" at some point, and expiry ends it with zero stars, "Defeat", and an `EndBattle` command.

The shared helpers, `tapBattleMapCell`, `deployed`, `text`, `tapHUD` and a message reader on "BothGUIManager/Messages", need to exist or be added here. Two sibling test classes also reset `UIButton`'s static double-click timer between tests, and one of them also resets the frame step. That reset probably matters here as well, so leftover clocks from earlier tests do not swallow taps.